At checkout, customers cannot get their sale online from the printed receipt. When a sale has a web address, the receipt printer should also print a short "Votre ticket en ligne" line with a QR code the customer can scan to open the sale. When no receipt printer is configured, nothing should be printed.

This partial class already has a helper that finishes printing a ticket. It appends " (web)" to the title when CA_Ticket is 0 and then calls FinImpressionAndPreview. Nothing in it prints the sale's web address. I will add a small method, ImageGen, that takes an AdresseWebClient. It returns early when the address is null or when ImpressionDirect.ParamIDirect.OptionIDirect.PortTicket.IsParametrage is false, so nothing is printed without a receipt printer. Otherwise it builds an Impression with one centred LigneImpression, using the translated label and the size argument 4, and sets the line's Url to Adresse.ToURL() so the line carries the QR code. It then sends one copy through ImprimeDocument under the name "ticket-web".

The Url property on LigneImpression probably needs to exist or be handled by the print engine, and that still needs a look. The caller that passes the sale's address also has to be wired up. A test should check that a null address and an unconfigured port both print nothing, and that otherwise exactly one document goes out, with the URL on the line.